On the desktop, the export options do nothing. Choosing the main menu's export of song files to the device finishes without copying anything. The library database export also reports failure without writing a file. Users need a working export so they can move their sheet music, audio and library data off the machine.

The export should copy the listed songs' files and audio, or only their audio, into the export folder or into a single zip there. It should report each exported file and show a success or failure toast. Exporting to a folder that cannot be written must fail cleanly and copy nothing.

Today `FilesTransfer` holds an action, a path selection and a toast callback, and its `Process` returns false unconditionally. The database action therefore always fails. The class also has nothing that the main window's song-file export could call. The main window is now gaining an export flow: it sets up a transfer (`dialogFiles`), picks a destination through `ExportCustomFolderChooser`, and expects progress callbacks. That flow needs a transfer object that knows what to export and who to tell. I'm building the missing half here.

The export needs more than an action and a path. It needs the category (everything or audio only), whether to zip, whether the folder is user-chosen, whether to overwrite, and the listener to report to. I'll add a constructor taking those plus a `deleteSource` flag, which the desktop doesn't use. It chains to the existing two-argument constructor and wires `ShowToastCallback` to the listener's `StartToast`, so `PublishResult` can raise the toast. `Songs` and `ExportSongs` become settable so the menu can attach the list before running.

I won't push the file export through `Process`. That method is synchronous and returns a bool, but the export has to stay off the UI thread, honour cancellation and report each file as it goes. So I'll write a separate async `TransferFilesExport(cancelToken, songs)`. It gathers the songs' `Files` unless the category is `CAT_AUDIO`, always adds `AudioFiles`, and does the copying inside `Task.Run`. Each per-file report (`OnExportStatusUpdate` or `OnZipStatusUpdate`) is posted to the dispatcher. The final `OnExportTaskFinished` or `OnZipTaskFinished` is invoked on the UI thread, before `PublishResult`. `Process` keeps the simpler job of the database export: it creates the folder and copies the file from `DatabaseManager.GetDatabasePath()` into it with overwrite on, returning false on any exception.

The edge cases fall into three groups. First, missing inputs: source files that don't exist on disk are skipped, not treated as errors. Second, the destination. Without overwrite, an existing destination file is left alone and skipped. When zipping, the archive goes in the destination folder under a timestamped "Export_" name, and entries take the file's name. A destination that can't be created or written throws from `Directory.CreateDirectory` or the copy; I catch that and set success to false, so the listener and the toast both report failure. Third, cancellation ends the loop with false.

One consequence I need to keep in mind is that a failure partway through a plain copy can leave the files copied before it in place. The unwritable-folder case fails before any copy, though, so "nothing is copied" holds there. The main window's listener methods, and `PublishResult`'s handling of the result, still need a look to confirm their names and that they match what I call.

The test should drive the real menu path: `MainMenuOptionSelected(OPTION_EXPORT_FILES_DEVICE)` with a library holding one song whose file has a local path. It should check three things: the file lands in the export folder with its content, the export report gains exactly one entry, and an "export_success" toast appears. Then it should point the export path underneath a regular file so the folder can't be created. That run must end in an "export_failed" toast with the report's entry count unchanged. The test will also have to pump the dispatcher, since the reports are posted asynchronously.